The advertise demo data still has no place in the master database table registry. Because of that, it is never set up or loaded alongside the other tables. It should be registered like the other non-boot tables, so the advertise demo feature can read its data after setup.

The registry keeps a list of data manager types, ending with TeamTacticsDataManager, ClubLevelDataManager and TutorialsDataManager. Next to it sit two parallel bool arrays, IsBootDB and IsStayDB, which I take to be indexed by the same position as the type list. In each array the first eight entries cover the boot tables and the rest cover the other tables. To register the advertise demo manager, I append typeof(AdvertiseDemoDataManager) to the end of the type list. Adding it anywhere else would shift the indices of the tables after it.

Adding a type also means adding one entry to each array, or the lengths stop matching. Setup probably indexes past the end or reads the wrong flag when they differ. The demo data is not needed at boot, so its IsBootDB entry is false. It stays in memory like its neighbours, so its IsStayDB entry is true. A test should check that all three arrays have the same length. It should also check that the new table resolves to not-boot and stay.